In UIDynamicPageScrollView, both snap-movement routines (the vertical one that moves pos.y and the horizontal one that moves pos.x) keep the snap value from before the frame's Lerp in a local called `exactity`. The name says nothing about what the variable holds, so the per-frame delta and the final jump to the target are hard to follow. The variable needs a name that shows it is the previous snap value. Snapping must behave exactly as it does now, log output included. The work is readability cleanup only, and it matches similar tidying in the other scroll-view classes.

In both snap routines, the vertical one and the horizontal one, the code first stops inertia when velocity is positive. It then saves mCurSnapData.mCurSnapVal into `exactity` and lerps mCurSnapVal toward mTargetSnapVal using Time.deltaTime * mItemSnapVelocity. From that it computes dt as the new value minus the saved one and logs the result. If the move is immediate, or if the remaining distance is under mSnapFinishThreshold, it adds (mTargetSnapVal - exactity) to pos.y or pos.x and marks the snap as SnapMoveFinish. The saved value is needed because this last step has to cover the full distance from where the snap stood before this frame's lerp. The name `exactity` suggests some precision measure, which is unclear and misleading. A reader could easily take it for the threshold or an error term, not the previous position.

I'll rename it `oldSnapVal` in both places. It is a local whose only uses are the dt calculation and the finishing offset, so the rename can't change behaviour. I'm not going to merge the two near-identical routines into a single axis-agnostic helper, even though the duplication invites it. That would be a structural change with its own risk and doesn't belong in a naming pass. I'll also leave the existing log text alone, including "isDraggind" and the "UIDynamicScrollViewWithSnapCondition" prefix. Some people probably grep for those strings, and changing output is outside this cleanup.

There is a detail I need to keep exactly as it is. The finishing branch must keep using the pre-lerp value and not the updated mCurSnapVal. Otherwise the frame's partial movement would be counted twice or dropped. It is possible that dt has already been applied to pos earlier in the frame, so I will check the surrounding code to confirm how the offsets combine. The rename doesn't affect this either way, because each reference maps one-to-one to the new name. The companion edits in other files are the same kind of cleanup: inlining a temporary in the nearest-item distance loop, renaming `com` to `item` in ItemPool, and returning the new init-param object directly. None of them needs a matching edit here.

Testing should confirm that nothing observable changes. For both the horizontal and the vertical page view, snapping from an off-page drag should land exactly on mTargetSnapVal. The same should hold when immediate is true and when the remaining gap falls under mSnapFinishThreshold. The logged dt values and the final position should match the current behaviour frame for frame. A compile check also catches any reference I miss.